Water in stages today does not behave like water. A player who runs off a bank and drops below the water surface is not put into the water by crossing that line, and rising back through it does not take them out. The splash that should mark each crossing, in either direction, does not appear either. Swimming should start and end exactly at the surface, with a splash each way. Separately, nothing checks that the stage clock advances a 60th of a second per frame of play and stops on the frame the Star Card is touched, so results times could drift unnoticed.

FPWaterSurface currently holds a splash sound and a helper that throws droplets from a point on its line. Nothing watches players against that line. A player's water state is therefore driven by something other than where the player is relative to the surface. The existing swim test reflects that: it checks velocities at fixed frames and expects a launch speed of 9 plus gravityStrength on leaving. What I want is for the surface itself to decide. Each frame it visits every FPPlayer and compares "position.y below my y" with player.inWater. Only when the two disagree does it call Action_SetWaterFlag, spawn a splash (+24 going down, -24 coming up) and play sfxSplash. Keeping this on the surface, rather than having each player look up water, keeps the line, the splash and the sound in one place. Acting only on a mismatch means a player resting in or out of the water gets one splash per crossing, not one per frame. A player exactly at the surface's y counts as not below.

The swim test should step until inWater flips instead of trusting frame numbers. It should check that the entry happens near the surface, between -470 and -450 in y. The TinySplash count should rise by six on entry and six more on exit, on top of a base of one. At frame 99 the player should be in State_Swimming sinking at -3. At frame 115, with up held, the player should rise at 4. After stepping out through the surface, the player should be in State_InAir at exactly 9, with jumpStrength 10.5. Since surfaces now act on their own, the Warning test in the enemy tests probably needs its water lowered so Lilac doesn't cross it unintentionally.

For the stage clock, the Star Card test should check that FPStage.time at frame 37 is 37/60 to four places. It should also check that the value is unchanged at frames 38 and 42, once timeEnabled is false and the victory state begins.